The helper scripts that spawn pooled particle effects each name the spawned effect differently: `p`, `pool`, `t`, and `cubeInstance` in the despawn coroutine. Some of these names are misleading. The variable holds a particle, not a pool or a cube. Readers should see one clear, consistent name across these similar methods.

In s_infectionHelp, callParticle spawns a Transform from s_classic_gameplay.sInstance.ParticlePool using the prefab keyed by particle_name. It then places the Transform relative to Go with the offset and zoffset values, activates it, and hands it to despawnParticleForFreezeHelp. The local is called `p`. The sibling helpers have nearly the same method and use `pool` in s_freezeHelp, `p` in s_hammerHelp, and `t` in s_skullDynamitehelp. The skull dynamite coroutine despawnparticle calls its argument `cubeInstance`. `pool` and `cubeInstance` actively mislead.

I'll rename the local to `particle` in all four callParticle methods and rename the coroutine parameter to match. This is a rename only. Spawn, positioning, SetActive, and the despawn calls stay exactly as they are, so behaviour does not change. No test needs to change. A compile check is enough, and so is a quick play of each help effect to confirm the particles still appear and despawn.